When the game stays open past the daily reset time, the daily missions never start again. Finished daily tasks stay finished and their counts are kept, and the mission notification keeps showing. A new day should reset them the way a fresh start would, while keeping non-daily missions.

DatabaseManager reads the mission rows from the server once, and missionCenter then holds them for the rest of the session. Nothing watches the clock against dailyResetTime, so a session that crosses the reset keeps yesterday's finished daily tasks. I will keep a missionResetTime field and check it each frame in the update loop, right after commandQueue.clearCompletedCommand(). When now reaches that time, I call missionCenter.resetDailyMission() and updateMissionProgress(), which should also clear the menu notification, and then move the field to the next dailyResetTime.

The first check matters. The field starts at 0, and resetting at that point would wipe rows the server just sent for today, so the first look only records the time. If missionCenter is null, the check returns early. The test shifts timeDiff by a day and pins down several things: the daily harvest task 201 becomes unfinished with count 0, task 101 is still in the list, and the notification turns off.